In the file persistence code, several locals have one-letter or misspelled names that make the index loading and the persistence-event testing path hard to follow. In the parallel index build we have `li` and `e`. In the test-event scan we have `w`, `e` and `singeTransactionEvent`. The same `e` name means an index entry in one method and a persistence event in another. These locals should get descriptive, correctly spelled names so that reviewers can read the code without tracing each variable back to its source. Behaviour must not change at all: same index entries, same files deleted, same events fired, in the same order.

In the index loading lambda, each index filename gives a `refId`. The code fetches the lock information with `GetLockInfoFromCache(refId)` and stores it as `li`. It then builds the entry through `GerIndexEntry.createIndexEntry` from the checksummed `CoreIndexData`, stores that as `e`, and adds it to `retval` under a lock. In the persistence-event testing scan, the code loops over the `*.elem` files as `w`. For each file it takes the element type and ID from the filename, loads a `GerConfigElement`, and wraps it in a `SingleTransactionEvent` named `singeTransactionEvent`, which is a typo. That goes into a `PersistenceLayerEvent` named `e`. The file is deleted before `FireEvent(e)` is called.

Nothing is broken here. The problem is how the code reads. Short names like `li`, `e` and `w` hide what each value is, and the misspelling makes it look as if "singe" means something. I will rename them to `lockInfo`, `indexEntry`, `eventFile`, `singleTransactionEvent` and `persistenceEvent`. Each name describes the value it holds. The lambda still locks on `retval` and nothing else. The file is still deleted before the event fires, as the comment there requires.

A related file has a `GetMaxVersionStamps` method that uses `li` for the result of `GetLockInfo`. I want the names to be consistent across the persistence classes, so I will rename it to `lockInfo` there too. Another `Load` method assigns to `result` and returns it on the next line. I will make that a direct return of the same `LoadFile(...) as GerBasicReferenceList<GerIndexEntry>` expression, so it can still return null. I will not touch public names or method signatures, so callers need no changes. The renamed locals stay inside their lambda and loop bodies, so no new names collide with existing ones.

Because behaviour is meant to stay the same, the existing tests should pass unchanged, and no new test is strictly needed. If the event scan is not yet covered, it is worth a test that puts an `.elem` file in the testing path and then checks that exactly one `UpdateExternally` event fires with the expected element and that the file is gone afterwards.